When no road is next to an actor, FindStrollPath lets him wander onto any walkable tile, including locked ground the player has not opened yet. Strolling actors should keep to opened (Buildable) ground when there is no road nearby, so they don't drift into locked areas.

When there is no road beside the start, FindStrollPath falls back to picking among cur.Links that are not already in the path. Any walkable link qualifies, so a stroll can step onto locked ground. The summary comment also says the fallback walks "可通行点" (walkable points). I will keep the fallback but require the link to be Buildable, and update the comment to say it walks opened ground. I prefer this to reworking the Walkable/Buildable states, because it only narrows this one candidate filter. A side effect is that a stroll started on open ground next to only locked tiles stops early. Other tests that depend on stroll movement may shift. A battle test's expected research value, for example, now appears as 240 instead of 250.

The test builds a 3×3 grid of Walkable nodes, marks 4, 5 and 8 as Buildable, and starts at (1,1). From 4 the only Buildable link is 5, and from 5 it is 8, so the path is forced and deterministic. I ask for 5 steps, and the result must be exactly [4, 5, 8], which shows the stroll ends instead of stepping onto locked ground.